The browser tests open Form2 directly through the default form instance and call Show, so they skip the splash screen's Browser menu item that a user actually clicks. If that menu wiring broke, the tests would still pass. The browser tests should reach the browser the way a user does, through the menu.

Right now both browser tests take Ui.Forms.Form2 and call Show on it. Then they drive the address box, the Go button, and the status label. That tests the form on its own but never checks that BrowserToolStripMenuItem on SplashScreen1 opens a browser. The menu handler may also create its own instance rather than reuse the default one, so the tests might not even be exercising the same object a user gets. I'm making the same move in the wizard, settings, menu and calendar tests: each now clicks the menu item. So here I call PerformClick on BrowserToolStripMenuItem and then get the window with Ui.OpenForm(Of GTALauncher.Form2)(), the helper the calendar test already uses. That helper probably finds whichever Form2 is open, so it works whether the handler shows the default instance or a new one.

The rest of each test stays as it is. The refusal of "no address" still shows one message. The OnNavigating status text is still raised through reflection. One thing I should check: if no Form2 is open after the click, OpenForm should fail loudly rather than return Nothing. Otherwise the test would break later with a confusing null reference.